Dialogs opened beside their parent window each ask for a right-edge placement under a different name (`_RIGHT`, `RightTop`, `UpperRight`, `TopRight`, `DockRight` and others). This makes placement inconsistent and hard to maintain. Every such call should ask for one placement, at the parent's right side, so these dialogs line up the same way.

In this file, both the user load-step checkbox path and `OnUserLoadStepBtnClicked` create a `TimeStep` dialog with `D_STAG_TYPE._USER`. Each calls `SetInitPos(MFormBaseInitPos._RIGHT, 0, 0, false)` and then shows it modally with `this` as owner. Other forms ask for the same kind of spot through `RIGHT`, `RightTop`, `UpperRight`, `TopRight`, `DockRight`, `eRight`, `TOP_RIGHT` and `DOCK_DEFAULT`. So `MFormBaseInitPos` is carrying several names for what is meant as "to the right of the parent". It is unclear whether they all resolve to the same position.

I'm switching every caller to the single `PARENT_RIGHT` value rather than picking one of the existing names, since none of them clearly says the position is relative to the parent. I keep the offsets and the trailing flag exactly as each caller had them. In this file the ACTL.aStep handling stays as it is. Whether the old enum members can be removed, and how `SetInitPos` maps `PARENT_RIGHT`, still needs a look. A test should check that a `TimeStep` opened from either path lands against its owner's right edge.